When saving the interface settings, finding the optimization file and storing its name depends on a hard-coded backslash separator. If the optimization folder path already ends with a separator, is written with forward slashes, or the app runs where backslash is not the separator, the edit.opt check or the stored nameOpt can be wrong. The stored name should be the bare file name every time.

Right now the save routine appends @"\edit.opt" (and @"\EDIT.OPT") to txt_Optimization.Text before calling File.Exists. If neither is found, it takes the first *.opt file from Directory.GetFiles and saves nameOpt as everything after the last backslash, using Substring and LastIndexOf. That breaks when the path uses forward slashes or mixed separators, and on platforms where backslash is not the separator. In that case LastIndexOf returns -1, the +1 turns it into 0, and the whole path gets stored as nameOpt. String concatenation can also produce a doubled separator when the user enters a trailing backslash.

I'll use Path.Combine for the two existence checks and Path.GetFileName for the fallback. Both handle either separator and trailing separators, and they say what the code means. The branch order, the edit.opt then EDIT.OPT checks, and the warning path when no .opt exists stay as they are. I'll update the comment to say "file name without its folder". A test should check that nameOpt is only the file name, with no folder part, for folder paths written with a trailing backslash, with forward slashes, and with neither edit.opt nor EDIT.OPT present.